The signal generator only offers pure wave shapes: a waveform is either a sine or a hard square, with nothing in between. Users want a shape that can be set anywhere from a sine toward a square. Separately, when the frequency goes negative, which deep frequency modulation can cause, the pattern index turns into garbage and the output breaks. A negative frequency should instead play the pattern backwards.

The pattern class already fills `m_SoundPattern` with fixed shapes over one period, so the new shape fits in as another fill method. It takes a sine, divides it by sin(Sine_Part·90°) and clips the result at ±1. With 1 the divisor is 1 and the result is a plain sine. Smaller values steepen the flanks, so only the Sine_Part fraction of the period stays sine-shaped and the rest holds at full amplitude. This is one parameter and a simple clip, rather than blending two separately filled tables. At Sine_Part 0 the scale becomes 0 and the division goes to infinity, and at the zero crossings to NaN. Whoever exposes this shape should keep the value above 0, and I still need to check the callers for that.

In `NextStep`, increment = Length / (SamplesPerSecond / Current_Frequency), so it goes negative with the frequency and `m_LastStep` runs downward. The C# `%` on doubles keeps the sign of the dividend, so the remainder lands in (-Length, 0]. Casting a negative double straight to `ushort` does not give a usable index. I will add Length when the remainder is below zero; a negative zero fails that test and stays 0, so the index always ends up in 0…Length-1. The outer `Math.Round` was redundant and goes. A test should drive `NextStep` with a negative frequency and check that every index stays in range and steps backwards. It should also check that the new shape at 1 matches the sine and that all its values stay within ±1.